An init tool command built with the three-argument BaseCommandEntry constructor ends up with its full name and shortcut swapped, so FullCommandName and CommandShortcut report each other's values. Plugin commands need both constructors to set these properties correctly, so they are identified properly.

The three-argument constructor forwards fullCommandName and commandSchortcut to the base constructor in that order. The base constructor probably expects the shortcut first, which is why a command built this way comes out swapped. The five-argument constructor hides the problem: it chains into the three-argument one with its two strings reversed, and the two swaps cancel out. So only commands built directly through the three-argument overload go wrong, and that is the overload a plugin subclass naturally calls. I still need to check the base class signature to confirm the order.

Fixing just one call would break the five-argument path. I want both calls correct on their own: the five-argument constructor passes the arguments in the order its signature declares, and the three-argument one passes them in the order the base expects. A test should build a subclass through the three-argument constructor and check that FullCommandName and CommandShortcut each return the value given for them. It should also check that the five-argument path still sets them correctly.